The launcher's code for starting the client executable lives inline in the one download/update routine. That code builds the launch URI with the organization id, starts the process, writes the reference files the client reads at start-up, logs, and records the path as LastExePath in the registry. Other launch paths need to start the client the same way, and copying that block would let them drift apart. The launch behaviour should be reusable, while each caller still writes its own files just after the process starts. The URI handling, logging and registry record must stay exactly as they are now.

Today, inside the update routine, the launcher combines `_coreBinariesFolder` with the manifest's `EntryPoint` and then branches on `uri`. When `uri` is empty, it builds an `intelunite4://localhost/userOrg?orgId=...` URI from `RangerService.OrganizationId`. When it is not empty, it appends `&orgId=...` only if the organization id is not `Guid.Empty` and the upper-cased URI does not already contain "ORGID". Both branches call `Process.Start`, then `WriteManifestList` and `WriteGetProfile`, then log. After that, `LastExePath` is saved under HKEY_LOCAL_MACHINE and a log line records the save. The two branches repeat the same start-write-log steps, and nothing outside this routine can reuse them.

I'll lift the whole sequence into a protected method in the class that already holds the manifest-generation helper. The routine probably derives from it, so any derived launcher can call it. The catch is the two file writes. They depend on the caller's own state, namely `_manifestList`, `_coreBinariesFolder` and `CurrentVersion`, so they don't belong in shared code. Other callers may also write something different or nothing at all. An optional `Action` invoked right after `Process.Start` keeps the writes in the caller while preserving their position in the sequence. The pin-pairing comment moves to the call site. Logging uses `GetType().Name`, so messages still carry the runtime class name.

I need to keep the ordering exact. The callback runs after the process starts and before the "Launched" log in both branches. The registry save and its log run after either branch. A null callback must simply be skipped. The empty-URI branch does not check for `Guid.Empty`, and I'm keeping that as it is. The new file needs the added usings for `Process`, `Guid`, `RegistryHelper`, `RegistryKeyType`, `RegistryValueKind` and the runtime context. The update routine shrinks to one call, and other launch paths probably still need a look to switch over.

A test should pin down several things. An empty URI produces the default orgId URI. A URI that already contains "orgid" in any case gets nothing appended. A URI with no org id and an empty organization id gets nothing appended. The callback runs exactly once, after the process starts. `LastExePath` is written with the executable path in every case.